When a screen fade finishes and its completion callback starts another fade, the follow-up fade breaks: its callback can be lost, the overlay can end up hidden, or the old fade's final colour overwrites the new one. Chained fades should work.

Today, when the fade-in time runs out, Update sets color.a to 0, calls delegate_FadeInEnd, then sets it to null, and only afterwards calls gameObject.SetActive(false). The fade-out branch does the same with delegate_FadeOutEnd at alpha 0.5. If the callback registers a new delegate or starts a new fade, that new delegate is cleared straight away. In the fade-in case the object is also deactivated after the callback has already reactivated it. Control then carries on into the rest of the case, which probably writes the old color into guiWhite and undoes whatever the callback set up.

My plan is to finish all of this fade's work before calling back. I write the final color to guiWhite.color, deactivate the object in the fade-in case, copy the delegate into a local, null the field, then invoke the local and break out. That way the callback sees the component in a clean state and whatever it sets up is left alone. A test should chain one fade from another's end callback and check that the second callback fires and the overlay stays active.